The test dialog helpers can only drive buttons, and only by calling PerformClick wherever the button sits. Module screens have tabs, clickable non-button controls such as checkboxes, and logic that runs only once the window is activated. Screen tests need to drive these forms the way a user does, so that this behaviour is actually exercised.

Today the Click helper finds a Button by name and calls PerformClick. That fails, or skips the real path, in three cases. The first is a control that is not a Button, such as a checkbox the screen reacts to on click. The second is a control on a tab page that is not selected: PerformClick probably does nothing while the button cannot be seen, and handlers may read state tied to the selected tab. The third is a form that does its first loading in OnActivated, which never fires because no window manager gives the test window focus. I want a Press helper that walks up the parents, selects every enclosing TabPage in its TabControl, and then clicks. Buttons still use PerformClick. Other controls get the protected OnClick invoked through reflection, because Control exposes no public way to raise Click.

I also want Activate, which invokes Form.OnActivated the same way, so a screen test can put it first in the answer queue. Click keeps its signature but sends its work to Press, so existing callers keep working. Find is now asked for a Control rather than a Button. A test should load a module screen, activate it, and press controls that sit on tabs other than the first, both buttons and checkboxes, then check that the module state changes.